The client sends backup kinds that the RDSS backup-server contract enum cannot represent: Lotus Notes, Outlook, system state and a generic backup. It also uses its own names, MsSql and Exchange, for existing kinds. Those calls currently cannot be expressed against the contract. The enum should accept all of these.

Today the enum in the VALSAFEN.Contracts.BackupServer.RDSS namespace ends at BareMetalBackup = 5. Its members run through AdvancedFoldersBackup = 2, MsSqlServerBackup = 3 and ExchangeBackup = 4. Client code that refers to LotusNotes, Outlook, SystemState, Backup, MsSql or Exchange has nothing to bind to. I don't know the server's real numbers for the four new kinds. So I give them the next values, 6 through 9, as the related contract enums are doing for their own unknown members. I note in a comment that these numbers are not confirmed. If the server turns out to use different values, these need to be fixed.

For the client's spellings I don't want new wire values. MsSql and Exchange become aliases of MsSqlServerBackup and ExchangeBackup. They have no EnumMember and are marked XmlIgnore, so each value still travels under its original name. A test should check two things. First, the aliases equal their targets and serialize under the original member names. Second, the four new members round-trip by name, because the surrounding contracts send members by name.